The metal slot part's drag check compares `Lab3D.mouseState` against `Lab3D.MouseState.MOVE`. That name does not match how the mouse state is read elsewhere: other part scripts spell the same idea as HOLD, move or DragingObject, or compare against 1 directly. The part should recognise "being dragged" the same way the other lab parts do, so that its drag behaviour is reliable and consistent.

In `JinShuChaCao_120_S`, three places decide whether the part is being dragged: the method around the `JinChaTieSuo` link lookup, `Update`, and `UpdateTransFormForLink`. Each one checks that `gmeObjMain` is on the "Wall" layer and that `Lab3D.mouseState == Lab3D.MouseState.MOVE`. Sibling scripts express the same test with different names (`MouseState.HOLD`, `MouseState.move`, `Lab3D.DragingObject`), while `Tong_052` already compares `mouseState == 1`. That suggests `mouseState` is a plain integer and 1 means "dragging". Either way, the name-based form is not a dependable way to express the check. I'll compare against 1 in all three places, matching `Tong_052` and the sibling scripts being changed in the same way. That is better than adding a named member to `Lab3D` that each script would have to agree on.

The meaning must stay intact. The comment says Wall layer plus the move state means "being dragged", and `NiSanJiao_S` mapped HOLD to the same 1, so 1 should be the single drag state. I still need to confirm that against `Lab3D`. The layer test stays as it is. A test should show that on the Wall layer with `mouseState` at 1, `UpdateTransFormForLink` returns early and `Update` takes the Rigidbody branch. With any other state, or on another layer, the link snapping should go ahead.